The scripted host can tap UI items, type text and press keys, but it has no way to move a finger across the screen. The game's fighter is steered by touch-dragging, so a script cannot steer the player at all. I want a script command that drags a finger by a given pixel offset, so that movement in the game scene can be driven and checked from a script.

Today the host's command loop handles words like "key", "show" and "quit", and it reports anything else as an unknown command. Input reaches the engine through calls such as Engine.PressKey followed by Engine.Step. The fighter now finds its CTouchMove in Awake, and CTouchMove probably reads touches. A drag therefore has to look like a real touch sequence: one frame in Began phase, then Moved frames, then Ended. I will put finger 0 down at the screen centre, step the position linearly over ten frames to the full (dx, dy), and add an Ended frame at the final position. After that I clear the touches with a null array and step once more, so no stale touch is left over for later commands. I compute the progress as Math.Min(i, 10) / 10f, which keeps the Ended frame at the end point.

The command takes two numbers, "drag dx dy". I parse them with CultureInfo.InvariantCulture so a decimal point reads the same in any locale. That needs a using for System.Globalization, which I still have to check. Input with fewer than two parts will throw, the same as the other commands do. A test should drag the fighter in the game scene and check that it moves by the matching world offset, and that a later tap still works because no touch is left active.